Every part of the info service checks a request's answer for an "err" in its own way. Contacts, conference, collaboration and media each have their own test, and the contacts code also keeps private copies of the logging and "continue the info process" steps. Because of this, failed requests are logged inconsistently and sometimes not at all. Some use a separate debug tag, and the conference and media paths differ in what they report. One shared rule is wanted for deciding that an answer failed and for logging it, so that every request behaves the same way when the server returns an error.

Right now the contacts part of the info service decides success with its own isContactsOk. It treats a missing "err" or a JSON null "err" as success. Anything else it logs as "<request> failed: <err>" through addContactsLog, which writes to the debug file under the "InfoService.Contacts" tag. The caller passes the request name in by hand every time. Next to it, continueContactsStep wraps the "if isInfoProcess, send Continue" step. The call-log code writes that same step out inline. Elsewhere the rule changes again. loginInfo casts "err" to string and compares it to null. Conference and media check the token type. Collaboration keeps its own addCollaborationLog and logs every answer, "ok" included. None of these paths is wrong alone, but together they mean five slightly different ideas of "failed".

I want one internal isResponseOk on the main info service. It reads "err" as a string, logs "<response> failed: <err>" through the service's addLog when "err" is present, and returns whether "err" was absent. I also want a private continueInfoProcess there that replaces continueContactsStep and the inline copy in the call-log code. The contacts code calls sendInfoRequest and infoProcess directly, so it probably sits in the same partial class. That makes a private helper reachable without widening it. I then delete all three contacts helpers, and addContactsLog's one remaining use, the "nothing changed" message for external contacts, moves to addLog.

I'd rather keep one checker in the base service than keep isContactsOk and point the others at it. isContactsOk needs the request name passed in, which invites copy-paste mismatches. The server's answer already carries its name in "response", and the collaboration code logs with it today. Taking the name from the answer keeps each call site to a single argument. The cost is that if the server ever leaves "response" out, the log line just starts with an empty name. I can accept that for a diagnostic.

On edge cases: casting a JSON null "err" to string gives null, so a null "err" still counts as success, the same as the old token-type test. An "err" that is not a string would probably fail the cast instead of being logged. I should check that the server always sends a string code. The call-log and collaboration paths already rely on that. Failures in the contacts requests will now be logged where the rest of the service logs, not under their own debug tag. Anyone searching the old tag will need to know it moved. The getMyContact, getFavorites and getPresenceList callbacks must still continue the info process whether or not the answer is ok, and getPresenceList must still complete its task either way.

Outside this file, conference and media move to the shared check. Collaboration keeps its NOT_SUPPORTED alert but returns isResponseOk, and collabOfferStatus only logs on failure now. loginInfo also uses the shared check. While I'm in the shared service, the "terminate the call unless it already ended" condition appears in both the session teardown and the logout path. I'll give it a static hangUp helper so the state list lives in one place.

A test should feed isResponseOk three answers: one with no "err", one with "err" set to JSON null, and one with a string error. It should assert true, true and false, and check that only the last one writes a log line naming the "response" value. For the contacts requests, it should check that a failing getFavorites or getPresenceList leaves state alone but still sends Continue when isInfoProcess is set, and does not send it when isInfoProcess is clear.